The year-end conclusion code that copies tables into the next year's database refers to column enum members by names that the shared enum definitions do not use. Examples are the accYear "current", "temporary" and "db name" flags, the soft-delete flags, several foreign-key columns, and the status columns for SMS and Telegram requests. Because of this the project probably does not build, and the filters would target the wrong columns anyway. Every reference should match the real enum members so that the conclusion runs, finds the right new-year row, and carries over the right rows.

The data transfer step does two jobs. First it fixes up the accYear row that was copied into the new database: it clears beingConclude and the "current" flag on the copied row, counts rows still marked current, and inserts the next year only when that count is zero. Second, ConstructCondition builds a WHERE fragment per refTypeEnum table from enum members, and each member's ToString gives the column name. Several of those members are out of step with the enum definitions. The accYear flags are named isCurrent, isTemporary and dbName. Soft-delete is written isDeleted. Some foreign keys use the generic groupID, kalaID or tafsilID. The SMS and Telegram filters use state. IsTableEmpty reads eventLogEnum.content.

The cause is only naming. The enums use IsThisDB, ConclusionIsTemporary and RelatedDB on accYear, and isDelete on most tables, but deleted on sarfasl. The key columns are accessGroupID, mainKalaID, paperID, propertyID, priceGroupID, and orderID on orderKeyWord. orderItemServices and orderLog use refType/refID, priceGroup uses kindOrService, and the status columns are status and telegramRequestStatus. I want each reference to point at the real member. I don't want to add aliases to the enums or switch to string literals. Keeping nameof and enum ToString means any future rename fails at compile time and doesn't turn into a silent SQL error. The ambiguous defaultKalaSizeEnum gets its full BELNOREL.ChapyarBT.BUS qualifier, because I think an unqualified name would bind to a different type with the same name. Still, I should check which one is meant.

Each new name has to mean what the condition intends, not just compile. The orderKeyword filter compares against ids from the order table, so orderID fits better than orderItemID. In orderItemMasterRelation and OrderLog, refType with 9 or 0 chooses between orderItem and order, and refID holds the id. The priceGroup discriminator kindOrService with values 1 and 2 picks Kala or services. For kalaCombination I have to confirm that mainKalaID is the column whose owning Kala decides whether the row survives. The IsThisDB count is the guard that stops a resumed run from inserting a second year, so it has to be the same flag that the other conclusion steps clear on the old database.

IsTableEmpty decides whether a table was already transferred by searching the eventLog entries for this accYear's conclusion/transferData for the table name. Moving that lookup from content to description only works if the writer of those log entries puts the table name in description. That still needs a look. If it doesn't, every table looks untransferred and a resume copies everything again.

The neighbouring conclusion steps need the same treatment. They clear IsThisDB rather than IsCurrent, write CurrentYearName and ProfitHeadingCode on accYear, and the invoice code uses orderTypeEnum.sell in place of Factor. The orderItemServices value object reads refID, raste and groupID. The FlowProcess value object drops its redundant qualifier. I'll search for any other use of the old member names outside this set.

For testing, the most useful check is to pin the string ConstructCondition returns for each touched refTypeEnum and confirm every column exists in the schema. That covers especially the isDelete versus deleted split, the two refType/refID OR branches, and the kindOrService branches. Another test should run the accYear fix-up twice against a fresh target database and check that exactly one row ends up with IsThisDB set, RelatedDB equal to the new database name, and ConclusionIsTemporary false. A third should confirm that IsTableEmpty returns false once a table's transfer has been logged.